A new user with no saved syllabus history opens the app and sees progress they never made. Several sections show lessons already completed and start or last-activity dates from days ago. The default syllabus data is prefilled with sample progress and dates computed from the current time, so the numbers and dates are fake and shift on every launch. The default should reflect a true fresh start: every section at zero completed lessons, with no start or activity date. This matters because the progress screen should only show what the user has actually done.

Right now `GenerateDefaultSyllabusData` builds a fresh list of `SyllabusProgressData` rows, each with a new GUID. Several of those rows carry nonzero `NumberOfLessonsComplete` values, for example 2 of 3, 5 of 8 or 3 of 6. They also set `DateStarted` and `LastActivityDate` to offsets from `DateTime.Now`. The method's own comment says these are prefilled sample progress, not zeros. Because the dates are relative to the clock, a user with no history gets a different "started 15 days ago" on each call. Someone who has never opened a lesson still sees partial progress bars and recent activity. The defaults were acting as demo data, but the app also uses them as the real starting state.

The fix is to make the defaults honest. For each section that currently has prefilled values, I set `NumberOfLessonsComplete` to 0 and `DateStarted` and `LastActivityDate` to null. I leave `NumberOfTotalLessons`, colours, icons and titles alone. Some sections in the list don't carry prefilled values, so they need no change. I also rewrite the comment so it describes the zero-progress behaviour and keeps the note about fresh GUIDs. I considered zeroing the counts but keeping a start date of now. That would still claim the user started something they haven't, and the date would keep moving between calls. I also considered keeping the sample values behind a debug switch, but nothing in this method suggests one, so I'm not adding one. Null is the clearest way to say "not started".

Assigning null only compiles if both date properties are nullable. They probably already are, but I'll check the class definition. The bigger risk is in the code that reads these rows. Anything that formats a date, sorts by last activity, or works out elapsed time may assume a value is always present. A percent-complete calculation should also be checked for the zero-completed case, though the totals stay positive. Those readers need a look so they show something sensible, such as "not started", instead of throwing. Saved user data is unaffected, since this only supplies defaults.

A test should call `GenerateDefaultSyllabusData` and assert that every row has `NumberOfLessonsComplete` equal to 0 and both dates null. It should also check that each `NumberOfTotalLessons` value is unchanged. A second call should return rows with different GUIDs, which confirms the fresh-instance behaviour the comment promises.